After a booking is saved and the screen stays in edit mode, the personal and general ledger account pickers get their accounts reloaded by account number. They should come back as exactly the same account records, by their ID, with up-to-date balances. This keeps the next booking from landing on a different account.

At the moment, after a booking is saved, ucPersKonto and ucSachkonto are reassigned through KontoFactory.CreateKonto(user, Konto.KontoNr, Konto.KontoArt). This is done because the objects otherwise get lost when navigating with the current-document booking order. A null account stays null.

Rebuilding from the number is the weak point. An account number is probably not a unique key the way the record's ID is, so the reload can return another record than the one the user picked. The other booking screens do the same reload in their save and tax-key paths, so they need the same treatment.

I want to reload each account from Konto.ID and KontoArt, using a CreateKonto form that takes the ID and kind. I keep the null checks and the KontoArt dispatch as they are. The existing factory signature takes User but passes it only into PersonKontoLaden, and I need to check how the ID-based path handles that.

A test should cover several cases. After saving in edit mode, each picker must hold an account with the same ID and KontoArt as before, with a refreshed balance. It should cover both a Sachkonto and a personal account kind. A null picker must stay null.